Each GUI screen uses its own name for the history entry type when logging creation, edits and deletions. This file says esNeu, esBearbeitung and esEntfernen, while others say New/Change/Delete, Neu/Geaendert/Geloescht, and so on. One agreed name for "new", "changed" and "deleted" is wanted everywhere, so the audit trail is consistent and easy to read and search.

In this file the Schluesselgruppe and Schluesselkasten deletion paths call ErstelleDatensatzHistorie with KeyEintragstyp.esEntfernen. The save path starts from esBearbeitung and switches to esNeu when neu is set. The sibling screens for Schluessel, Objekt, Lageplan, Zylinder, Tuer, Liegenschaft, Anlage and Person all do the same thing under other member names. I am settling on EintragstypNeuAnlage, EintragstypVeraenderung and EintragstypLoeschung across all of them, which should make the history categories line up. The alternative would be to keep the old names as aliases on KeyEintragstyp, but that leaves the inconsistency in place. Whether the old members disappear or stay as aliases depends on the enum definition, which I still need to look at.

The logic stays exactly the same. Deletions still pass null as the new state, and the neu branch still picks the creation type. The comment above the save path still mentions esNeu and esBearbeitung, so it should be updated to the new names. Anything that stores or compares these values probably needs checking too. A test should confirm that deletion, creation and editing each log the matching entry type for a cabinet and a key group.